The per-entry selected-font field on MenuEntry is named OwnerMenu, even though it holds the font set by the "#selected" style keyword, not a menu. Readers and callers take it for a reference to the owning menu. It should be renamed to say what it holds, with no change in behaviour.

Today the `OwnerMenu` field of type `LoadedTextStyle` is filled in by `MenuItem` when a selected-font keyword resolves through `menu.FindFont`. That same code releases the old `FontAsset` before it stores the new one. The "#selected" style path also reads the field. In `Draw`, focused styling picks `OwnerMenu` first and falls back to `menu.SelectedFont`. The name suggests a parent menu, and the comment says "owner or menu font", which hides that this is simply the entry's own override of the menu's selected font. Renaming the field to `SelectedFont` makes the override line up with `menu.SelectedFont`.

The rename has to reach every use. That means the declaration, the style choice and comment in `Draw`, and the keyword handling and "#selected" lookup in `MenuItem`. Any other references, such as serialization or reflection by name, still need a look. I keep the null checks and the fallback order exactly as they are, so nothing in behaviour changes. A test should pin that a focused entry with its own selected font uses it, and that an entry without one uses the menu's font.